The main window's calls into the playback-stop helpers and the map package prefetch scheduler are tied to parameter names and a prefetch-ordering option that are being reworked elsewhere in the window's code. The window should keep building and behave exactly as it does today.

Right now, hiding the window persists the workspace, hides it, and then calls StopPlaybackAsync with preserveSoundState set to true. The gated stop path calls StopPlaybackCoreAsync with preserveSoundState set to false. After a configuration snapshot arrives, the map package prefetch is scheduled with latestFirst set to false. All three use named arguments, so they break when the parameter names or the ordering option change in the other parts of this partial class.

I'll pass the boolean positionally to both stop methods and call ScheduleMapPackagePrefetch with no argument. Passing by position only keeps the current meaning if the sound-state flag is still the first parameter, so I need to check that no other bool has been placed ahead of it. For the prefetch, dropping the argument is only harmless if its new default, or its fixed ordering, matches the old "not latest first" behaviour, and I still need to confirm that.

A test should check two things. Hiding the window still keeps the sound state. The gated stop does not keep it.